The key and macro reset code fills command packets and per-key buffers using a constant named after a Windows input message. It only serves as a 0xFF filler byte, so anyone reading the device protocol can't tell what value is sent or why. The same fill appears under the same misleading name across several files. I want every such spot to read plainly as the intended fill byte, with comments that say 0xFF, and with exactly the same bytes reaching the device as today.

Right now the reset routine fills the 9-byte `tmp` packet and all eight bytes of each of the 6 slots in `Native.keyaddress[key].DataBuf` with `WM_INPUT`. The comment explains that each command overwrites only its leading bytes, so the tail keeps the fill, and the FIFO packets keep it in bytes 5 to 8. The value is doing protocol work as a filler byte, and the comments treat it as a fill value. The name suggests a window message, which hides that. The other files show the same pattern: `WriteData`, `CmdBuf`, the `StructMacro` `ImageIndex`/`HaveMacro` fields and the `MacroinfoDataBuf` erase all use it. Several places even need a `(byte)` cast.

Some code nearby already fills `WriteData` with `initialValue` in `Parallel.For` loops, so I'll use that existing name everywhere instead of inventing another. The alternative is a bare 0xFF literal at every site. That would work, but it scatters a magic number across dozens of lines. One named value keeps the fill consistent. I still need to check that `initialValue` is in scope and typed as a byte in each file I touch, including this one. It also has to equal what `WM_INPUT` was, or the bytes sent to the device change silently.

I'll leave the explicit 0xff in byte 0 of each slot in the other reset routine as it is. Its comment calls it the only difference from the LoadDefault reset, so renaming there would blur that point. The `ismacro` zeroing stays too. The comments that said "starts as WM_INPUT" need to say 0xFF. A test should capture the packet bytes and `DataBuf` contents after a reset and check they are the same as before. In particular it should check that bytes 5 to 8 of the FIFO packets and every untouched slot byte are 0xFF.